In the item info button handler, the local counter for the decomposition leaderboard is named `win_cnt`. That name fits a win count, not a decomposition count, so it misleads readers. It should get a plain, accurate name. The saving, incrementing and reporting behaviour must stay exactly as it is.

In this branch the code reads `LEADERBOARD_DECOMPOSITION` from PlayerPrefs and increments it. It writes the value back and calls `PlayerPrefs.Save()` before passing it to `UnityEngine.Social.ReportScore` under `LEADERBOARD_ID_DECOMPOSITION`, as the existing comment explains. The variable is called `win_cnt`, which probably comes from copying a win-count block. It tells a reader the wrong thing about what the value is. I am doing a similar naming cleanup in other UI classes at the same time, replacing names like `aa`, `aik` and `p1` with descriptive ones.

I'll rename it to `count`. It is local to this block, so only the declaration, the increment, the SetInt call and the ReportScore argument change. The PlayerPrefs key strings, the leaderboard ID and the save-before-report order stay as they are. That keeps existing saved counts and reported scores unaffected. I could pick a longer name, but the key string already says what the value is. There is no behaviour to test. A check that the counter still goes up by one per decomposition and survives a restart would be enough.